The data-access mapper classes in the Sage.CRE300.Accounting.DAL namespace use throwaway local names throughout. The cast data object is called x, and the list or value being built is called hold. The credit card list mapper is one of these, with its BeginLoadData, EndLoadData, GetKeyFields, SetField and GetField members. The names say nothing about what the variable holds, so the mappers are harder to read and review than they need to be. The locals should have descriptive names, and every mapper should follow the same convention. No behavior should change.

The credit card list mapper works like this. BeginLoadData and EndLoadData cast the incoming object to INotifyLoadData and call the matching method when the cast succeeds. GetKeyFields returns "CCID" for key 0 and "CCCARD" for key 43, and throws NotImplementedException for any other key. SetField and GetField cast to ICreditCardListItem and map the CCID, CCCARD, CCNAME, CCVNDR and CCINACT column names to CreditCardID, CreditCard, Name, Vendor and Inactive. Every cast result is named x, and the accumulated list or returned object is named hold.

The code is correct. The only problem is readability. "x" gives no hint of which interface the object was cast to. "hold" hides that GetKeyFields is building a list of key column names and that GetField is producing the field's value. This gets worse when switching between mappers that have the same shape but different interfaces. In the payment lookup, electronic payment and AP invoice mappers the same x and hold names sit over completely different types.

I'm going with a purely mechanical rename that uses one convention in all of these mappers. The INotifyLoadData local becomes notifyObject. The list in GetKeyFields becomes keys. The object returned by GetField becomes value. The cast domain object gets a name taken from its interface, which here is creditCard for ICreditCardListItem. I considered collapsing the code into pattern-matching casts or replacing the switch statements with a dictionary, and decided against both. Either would change structure as well as naming, and I want this to be easy to review with no risk of changing behavior.

SetField already has a parameter called value. Renaming GetField's local to value is still fine, because GetField's only parameters are dataObject and fieldName, so nothing clashes in either method. I also have to keep every column string, case label, key number and cast exactly as they are. This includes the (double), (string) and (bool) casts in SetField, the default branches that do nothing, and the exception on unknown keys. The other mappers get the same treatment: creditCardPayment for ICreditCardPaymentLookup, electronicPayment for IElectronicPaymentLookup, and invoice for IAPInvoice. Their comments and casts stay untouched too.

Because nothing changes at runtime, the tests should confirm that behavior still matches. GetKeyFields(0) should return just "CCID" and GetKeyFields(43) just "CCCARD", and any other key should throw NotImplementedException. A round trip through SetField and GetField should preserve each of the five fields. GetField should return null for an unknown field name or for an object that doesn't implement ICreditCardListItem. BeginLoadData and EndLoadData should reach an INotifyLoadData implementer and should quietly ignore any other object.